A few identifiers in the game manager are misspelled. The public energy-cap constant says "ENERYGY" and the public coin-text property says "coint". Screens that show the coin count have to copy the typo to use it, and the mistakes show up in every search. The consecutive-login code is also hard to read. Its locals are called time, time2 and currDay, and currDay actually holds raw ticks rather than a day. The names should be spelled correctly and say what they hold, and callers should be updated. Game behaviour and saved data must stay exactly the same.

The manager exposes a public const energy cap. The energy-adding code clamps _energyCount to it when the count reaches or passes the cap, and then starts the switch to the reward scene. It also exposes a string property that formats coinCount for the UI. Both names contain typos. The consecutive-login block in initialisation reads the stored open ticks into _lastOpenTime, builds a DateTime from them, takes DateTime.Now.Ticks, saves those ticks, and builds a second DateTime from them. It then compares the .Date parts, and a one-day gap increments _continueOpenDay. The logic is fine, but "time" and "time2" say nothing about which is last and which is current, and "currDay" is a tick count. That is exactly the kind of name that leads someone to compare ticks against a day number later.

I'll rename in place rather than add a correctly spelled alias next to the old member. A forwarding property with an obsolete marker would only make sense if outside code depended on this assembly, and these members appear to be used only inside the game. Keeping both spellings would just keep the confusion alive. For the login locals I'll use lastTime, currTicks and currTime, so the day-difference line reads as "current date minus last date". The log line will print lastTime, which is the same value "time" held before.

The storage keys CONTINUE_OPEN_COUNT and SAVE_OPEN_TIME are untouched, so existing saves load as before. Only C# identifiers change, never persisted strings. The cap is a const, so its value is inlined at call sites. Every reference has to be renamed anyway or the build fails, and any other users of the constant elsewhere in the project still need a look. The coin-text property is read in several UI views: coin refresh, pre-show, game start, and the coin-change shake and its completion callback. All of those have to switch to the new name in the same change. The same typo clean-up runs through other files too, such as the first-launch flag, the net-time availability flag and the event container field, and those callers need matching edits.

Verification is mostly that the project compiles with no leftover references. Behaviourally, a test should pin down three things. A one-day gap between the last and current open dates increments the streak. Energy added past the cap clamps exactly at the cap and triggers the scene switch. The coin label still shows the plain integer coin count.